When a user fills in an outgoing note, the nature-of-operation choice lists every nature registered. Many of them do not fit the note's operation type, destination or purpose, so a user can pick a nature whose CFOP contradicts the note, and SEFAZ may then reject it. The picker should list only natures whose CFOP for that note's destination suits the note. The CFOP chosen by destination (state, interstate, abroad, falling back to the default) must stay as it is now.

In DAONatureza, CfopDaNota picks the nature's CFOP from the first character of the destination: "1" gives CfopDentro, "2" gives CfopFora, "3" gives CfopExterior. It normalizes the result through CompatibilidadeNatureza.Normaliza and falls back to the normalized CFOPPadrao when that side is blank. ListaTodasNatureza returns everything, with no filter by note. What is missing is a query that checks each nature against the note. I want that check to use exactly the CFOP the note would end up with, so ListaCompativel takes the operation type, destination and purpose and keeps only the natures for which CompatibilidadeNatureza.Serve accepts the nature's Origem and CfopDaNota for that destination.

There are now two places that need the destination-to-CFOP rule: the DAO and the compatibility code in ComunicaoSefaz. Rather than keep the Select Case here and risk it drifting from what Serve assumes, I move the rule into CompatibilidadeNatureza.ResolverCfop and let CfopDaNota just pass it the four CFOP fields and the destination. That helper probably still needs to be written or checked. It has to keep the current behaviour: Nothing treated as empty, normalization, the CFOPPadrao fallback, and an empty result for an unknown destination that also has no default. Tests should pin down each destination digit, a blank side falling back to the default, and that ListaCompativel drops a nature whose CFOP does not fit the operation type. The note form's nature picker probably then has to call ListaCompativel.